After a Facebook login, the reward popup always reads "5000 Coins Rewarded!", even when the configured Facebook login reward has a different amount or is paid in Marbles. The popup should show the amount and currency actually paid, formatted like other currency shown in the menus.

After a first Facebook login, the reward path sets isFacebookLoginRewardedKey once the currency has been added. It then shows a hardcoded "5000 Coins Rewarded!" message. The entry socialRewardsList[(int)SocialRewards.FacebookLogin] already holds a Reward with amount and premiumCurrencyReward, and that is probably what gets paid. So the text drifts whenever the data changes, and it even names the wrong currency for a premium reward. I'll build the message from that same reward entry and pick " Marbles" or " Coins" from premiumCurrencyReward. The amount goes through hMenuScript.parseCurrencyToString so it gets grouped like other currency labels. I won't swap in a different hardcoded string, because that would drift again.

A test should log in from Settings and check that the popup reads "5,000 Coins Rewarded!" with the comma grouping. It should also check that the balance goes up by 5000, and that logging out and reconnecting pays nothing more.